Several event handlers on the main form never run. Choosing a channel in the adjustment or test channel lists does not update the frequencies used for the tests. Timer1's tick never fires its handler, so Wait never returns and the tool hangs. The same kind of dead handlers exist on the other parts of Form1: buttons, COM-port and baud selectors, and check boxes. These controls need to respond again so the test sequence can run.

Timer1_Tick, cmbCHadj_SelectedIndexChanged and cmbCHtest_SelectedIndexChanged are plain private subs with no Handles clause. Unless the designer attaches them somewhere with AddHandler, which I still need to check, nothing calls them. The Timer1_Tick comment says disabling the timer is what ends the loop in Wait. With nothing calling it, Wait spins forever. The two channel handlers are the only place dblFreqAdj and dblFreqTest are set from the combo text. They take up to ten characters from position 8 as MHz, so "421.8125" gives 421812500 Hz, and text with no number there gives 0. While they are unwired, the carrier-sense, AGC and teardown steps use whatever value dblFreqTest already holds. The other partial files of Form1 have the same problem with their buttons, COM and baud selectors and check boxes.

I'll add Handles clauses instead of AddHandler calls in the constructor. That matches handlers that already use Handles, such as btn0822cvc_Click. It also keeps each event next to its handler. For this to compile, the controls must be declared WithEvents, so I need to check the designer file. I also need to make sure no AddHandler already wires these handlers, because that would make them fire twice. For these three handlers, firing twice would do no harm.

I also need a parameterless RunHandler delegate on the form. It is probably for marshalling a run back onto the UI thread, but where it is used still needs a look.

Tests should check that selecting a channel sets the frequency the way the comment describes, and that Wait returns once Timer1 ticks.